In the grades table, editing a pupil's quiz score and then their exam score in quick succession can lose the first edit. The second save sends the other score as it was when the row was rendered. If the page has not reloaded since the earlier save, that value is stale. Each save should keep the pupil's most recently entered scores so that no change is overwritten.

SaveRow receives the row object captured by the render closure and a single changed field, quiz or exam. It fills the missing score from that row, clamps both to 0–20, and upserts both through UpsertGradeEntryAsync. The captured row is a snapshot from the last render. If a pupil's quiz is saved and the exam changes before the book reloads, the exam save still carries the old quiz and overwrites what was just saved. The cause is that the local book never learns about a save until a reload happens.

My plan is to have SaveRow look up the pupil's current entry in _book.Rows by StudentId and use that entry in place of the passed row. Once the scores are clamped, it writes them back into _book.Rows with a `with` copy before calling the API. Rebuilding the closures or awaiting a reload before each save would be slower and still racy. If the book is null or the pupil is missing, the index is -1 and the code falls back to the passed row, as it does today. The comment on the onchange handler also needs updating to say it reads the book's current row. A test should save the quiz, then the exam, with no reload in between, and check that the second upsert carries the new quiz value.